The gallery and news teaser boxes are meant to download their pictures one at a time, using a shared "loading" flag. Today, any box can clear that flag, even one that never set it. For example, a box that is destroyed, or a box whose picture string is not an "http" URL, lets a second download start while the first is still running. Separately, a gallery picture string that is 1–3 characters long after trimming throws an exception. Downloads should stay serialized, and short strings should be handled without errors.

Right now `msLoadingPicFlag` is static and shared by every box. Each gallery box's `OnDestroy` sets it to false unconditionally. So destroying any idle box releases a lock that another box may be holding mid-download. The gallery picture coroutine does the same thing: it clears the flag at the very end, outside the http branch. A box given a non-http string therefore also wipes another box's lock. The news tile has the identical `OnDestroy` problem. The original intent, letting a box destroyed mid-download release the lock, is right. It just needs to apply only to the box that actually holds the lock. I'll give each instance a private `loadingPic` bool. It is set together with the shared flag when the download starts and cleared together with it when the download finishes. `OnDestroy` only releases the shared flag when this instance's bool is true. A static owner reference would also work, but a per-instance bool is smaller and matches how the flag is already set. For the gallery, the final clear moves inside the http branch, so only the path that set the flag clears it.

The existing comment already notes that `url.Substring(0, 4)` throws for trimmed lengths 1 to 3. Requiring `url.Length > 3` fixes that. The news script gets the same ownership change. Tests should cover three cases. First, destroying an idle box while another downloads leaves the flag set. Second, destroying the downloading box clears it. Third, short and non-http strings neither throw nor clear someone else's flag.